UIManager's event dispatch and panel lookup hide mistakes. A handler that throws is only logged. A handler whose owner has been destroyed is quietly dropped. A missing game panel or an unset PanelObj quietly falls back to something else. So the panel, pause and shop flows can look fine while they are wired wrong. I want these faults to fail loudly where they happen, and the manager kept simple.

Right now the dispatch loop does two things for each handler in a copy of the list. If the handler's Target is a destroyed UnityEngine.Object, it removes the handler and skips it. Otherwise it calls the handler inside a try/catch that only sends the exception to Debug.LogError. PanelRoot returns null when GamePanelScript.Instance is missing, and falls back to the script's own gameObject when PanelObj is unset. IsOpen then compares against a null transform. Each of these turns a real wiring bug into silent behaviour. The panel tests check pause state and the open/close output, and they could pass while a handler is broken or registered on a dead object.

I'll call handlers directly and let exceptions propagate. PanelRoot will simply return GamePanelScript.Instance.PanelObj, so a missing instance or PanelObj throws a NullReferenceException instead of misplacing panels. That leaves System unused, so its using goes too. I could keep the catch and rethrow, but that adds nothing. There is a cost. Panels and other listeners that register handlers now have to unregister them when they are destroyed, and I still need to check that they do. Every caller of IsOpen or PanelRoot also needs checking, since calling either before the game UI exists would now throw. Tests should pin down that each panel opens paused and closes back to the right state.